The shell job tests do not yet cover equipping the ship before a stage. Nothing checks that buying a laser charge takes the right number of stars, that a charge the player cannot afford is shown as too dear and cannot be bought, that an item not yet bought in the shop shows as locked, or that closing the dialog starts the stage with the charge kept. The hangar test also never checks that, while the hangar's clock runs, a plane taken for a stage stays away while it is rebuilt. Both gaps need tests so that regressions in these player-facing flows are caught.

The hangar test checks that starting stage 1 takes one plane out of the hangar, and later that the plane is still being built when the player returns to the selector. It never runs the hangar with its counter going, which is how the selector runs it when it shows. A bug that refills the hangar as soon as the clock ticks would slip through. I will set `EnableCounter` on the hangar, run the engine loop for 30 frames, and check that the count is still one below `MaxNumPlanesInHangar`.

For the equip dialog, the host already builds the three slots with their prices: 10, 15, 20, 30, 40 for the laser and the shield, and 20, 30, 50 for the megabomb. The `BtnClose` button is not wired up, though. The test presses buttons by name, so that button needs a collider and its parts built. I will also clear its `_ComponentInOut`, probably because the test host has no in/out animation for it. Last, I will set the dialog's `_Components` to the three plus buttons and the close button, so that a press can find them and the dialog can hide them as a group. I prefer this to calling the start event by hand, because the test should go through the real button path.

The test gives the player 15 stars and the laser from the shop, which `SetIntSecure("ULaser", 0)` probably marks as bought. The energy shield stays not bought. It then starts stage 1 to open the dialog. In that state the laser plus is enabled, and the shield plus is hidden with its lock icon active. One press should leave 5 stars and one laser charge. The next charge costs 15, so the plus must be disabled and the disabled-price root shown with the text "15\u00b1". What that trailing glyph is meant to be is unclear, so I will compare the exact string. A second press must change neither the stars nor the charge count. This is the edge case that matters: a disabled button must not take stars.

Pressing `BtnClose` must raise `EventStartStagePressed`. I will add the handler just for that press and remove it straight after, so it does not leak into other tests. After that I will run until the dialog is no longer visible, and check that the laser charge is still there when the stage begins.